Saving a report page fails outright when two text edits share the same CName: the save throws instead of storing anything. I want the save to go through in that case, with the first edit for a name kept, so saved values match what initHash loads back.

Today the save loop takes every ITextEditRP from getTextEdits, keeps those whose DataType is enumFixed or enumUnkown, and calls hash.Add with CName as the key. Hashtable.Add throws on a key it already holds, so one repeated CName makes the whole save fail. The old comment even notes that a duplicate CName would make Hashtable.Add throw. Nothing enforces that rule, though, and a form can easily end up with duplicate names.

The obvious fix is to switch to the indexer, hash[CName] = value. That would make the last edit win. Since initHash keeps only the first edit for a name, the value saved would then differ from what gets loaded back. So I skip the add whenever hash.Contains already holds the CName. The first edit wins, and later edits with the same name are dropped without error. The same guard belongs in the sibling save routines of the other report pages, which build their tables the same way.

Tests should rename a later field to an existing name, for example F153 to F002 or A21 to A43. Then they should check two things: the save completes, and the stored value is still the earlier field's value.